Deleting a user-defined report definition group does not stick. The deletion is written to a different place from where the update file is read back, so the work-path update file still lists the deleted group. Deletions should persist to the same file that reloads read.

In the repository, DeleteInUserDir removes the entry from UpdateItems. When count is above zero, it saves to WorkPath combined with "UserData" and UpdateFileName. The comment beside that line says ResolveUpdate reads from the work path root, so the next resolve still sees the old file with the deleted entry in it. I'll build the path from WorkPath and UpdateFileName only. I could instead point ResolveUpdate at UserData, but any update file already written at the root would then be lost, and the other save paths probably already use the root. I still need to check that. The count > 0 guard stays as it is, so deleting an id that is not there writes nothing.

In the service test, after service.Delete(month), I'll read Update_ReportDefinitionGroups.conf under WorkPath with JsonFileResolver and assert it holds a single group whose Id is root.Id. That catches a save to the wrong folder. While I'm in the tests, I'll also check that manager.Update on a shortcut with a new name leaves the source report's ReportName as "销售". Renaming the shortcut must not change the report it points to.